When a list is sorted by a computed column such as a group's member count, pages after the first are built wrongly. The query that should exclude the earlier pages' rows cannot resolve them, so later pages fail or come back wrong. Paging by computed sort columns should work like ordinary sorting.

When both OrderByFunction and OrderBy are set, the paging query reads from a derived table. That table is Select *, the function result aliased as the first word of OrderBy, from strSelectTable, and it is given the fixed alias dt_derivedTable. The exclusion subquery for later pages probably selects the table's handle column qualified by the table name, for example Groups.handle. That name does not exist inside the derived table, so the reference cannot resolve. The simplest fix is to alias the derived table with tableUpdate, the table name. Then the existing qualified handle column points at the derived table's rows. I could instead rewrite the handle references to use dt_derivedTable, but those references are probably built elsewhere and shared with the non-function branches. Renaming the alias keeps that code untouched. The dbo. and plain-table branches stay as they are.

A test should load Groups sorted by "Members DESC", starting at the second page of 20. It should assert that the captured SQL contains "Groups.handle NOT IN (SELECT TOP 20 Groups.handle From (Select *, dbo.fnGetUserCountForGroup(Groups.handle) As Members From Groups) Groups ". One thing I still need to check is whether tableUpdate always matches the qualifier used for the handle column.